Two debug console commands used by the tests are too strict. "db" rejects a command that has a verb but no path, so the database root cannot be read or written. "show" only matches against an object's own name, so searching for a parent such as a hero card does not list the labels under it. Both should work so that tests can check the whole database and child UI text.

Right now the "db" branch returns its usage string whenever w.Length < 3. That means "db get" with no path never reaches the Firebase call. I'll lower the guard to w.Length < 2, so a missing verb still gets the usage text. When w[2] is absent, I'll use an empty string as the path. RootReference.Child with an empty string probably resolves to the root, but that still needs a check against the SDK. I'm keeping the existing Split(' ', 2) into path and JSON, so "db set PATH JSON" behaves as before.

In Show, the filter runs on g.name before anything else. The printed text already puts the parent's name first, but the search ignores it. Rather than add a second filter on the parent, I'll build the combined parent/name string once, match the word against it, and print that same string. That way the search and the output always agree. Show with an empty word still lists every object. A test should check that a child such as hero1's label appears when searching "hero1", and that "db get" reads back what was written under a path.